Regenerating the monthly receivables report for an organization and period leaves old rows in the yearly "last" receivables table, so reruns probably pile up stale or duplicate data. The period date literals also depend on the database session's date settings and can be misread. Reruns should start clean and dates should parse the same on every server.

The cash section builds its SQL with string.Format, where {3} is Year. It first clears jzRecRpt{3} for @OrgID, @Year and @month, then inserts fresh rows. Nothing clears jzRecLastRpt{3} for the same scope, and the bank receipts section that follows deletes nothing either. So whatever fills that table is probably appending on every rerun. I'll put the matching delete on jzRecLastRpt{3} right beside the existing one, using the same OrgID, Year and Period filter. That way one statement block resets both tables before any insert runs. I still need to check where jzRecLastRpt is written, to be sure this spot covers it.

The begin and end dates are passed as {0} and {1} in the 'yyyy-MM-dd' format. For SQL Server datetime, that form depends on DATEFORMAT and language settings, while 'yyyyMMdd' is read the same way everywhere. So I'll switch both to that form. The existing test asserting @CurBeginDate='2024-05-01' must change to '20240501'. A test should also pin down the new delete for the given org, year and period.